The info form for a temporary sector skin lists only its regular bonuses. Skins with periodic effects that grant troops show nothing about those troops. Players should see each troop type the skin periodically gives, with its quantity and the action type, so they know what the skin provides.

Today this helper has GetRegularBonuses, which turns a collection of EffectInfo into ITemporarySkinEffectData entries. Nothing turns periodic effects into display data, so troop grants that come through EffectInfo.PeriodicAction.TroopsAction never reach the form. I want a sibling method with the same signature that returns PeriodicTroopsData items. I don't merge this into the regular method, because it reads a different part of each effect and produces a different data type. It also emits one entry per troop type from Troops.CountByType. One effect can therefore produce several rows, each with TroopTypeId, Quantity and the action's ActionTypeId.

Edge cases: effects whose periodic action has no TroopsAction are skipped. I assume PeriodicAction itself is never null, and that still needs a check. I also still need to confirm that PeriodicTroopsData exists with those fields and to wire the new method into wherever the form state is built. A test should show that an effect with two troop types yields two entries with matching ids and counts, and that an effect without a troops action yields none.